Many tests reproduce the same Excel export steps by hand. Each one opens the export options page, picks Excel, validates, pulls the Upload/Temp .xls path out of the window.open script and then fetches that file. The copies have drifted apart. Some post the click differently, some encode the path with Uri.EscapeDataString and others with WebUtility.UrlEncode plus a "+" fix. One test checks only that some .xls link appears. I want every test to export and download the sheet the same way, so that a change to the export page means fixing one place.

In this file two tests still do the export inline. The first one, after clicking DataVisibility1$ImgBtnExport, gets ExportOption.aspx, posts RbtExportType=EXCEL together with the ImgBtnValidate .x/.y coordinates, regex-matches the window.open path, and gets it through Uri.EscapeDataString with "%2F" turned back into "/". The second one stops at Assert.Matches on the window.open pattern. I'm moving those steps onto Site as ExportExcel, which returns the captured Upload/Temp path, and GetFile, which escapes a root-relative path and fetches it. I'm putting them on Site rather than in a test-class helper because the same steps are copied across several test classes. Each copy becomes a call to ExportExcel, followed by GetFile wherever the sheet is fetched.

For encoding I'm keeping EscapeDataString. It writes spaces as %20, which the WebUtility.UrlEncode copies only reached through their extra Replace("+", "%20"), so screen titles with spaces still resolve. The second test now asserts that ExportExcel returns a non-empty string. That equals the old regex check, since a failed match gives an empty Groups[1]. Other files that repeat the pattern need the same edit, including the one that posted through Click and the title-named check, which now compares the returned path exactly. The PDF export stays inline but uses GetFile. The tests should still pin the sheet contents, meaning the header row and the Tunis row.